The store screen subscribes to the cash-purchase notification but never unsubscribes. After the screen is destroyed, a later purchase still tries to update its gem label through a dead object. A destroyed store should stop reacting to purchases.

IAPScreenManager adds UpdatePlayerCurrency to the static InAppHandler.CashPurchased event in Start. Nothing removes that handler when the screen goes away. The static event therefore keeps a reference to the destroyed component. The next purchase, such as purchaseSuccessfulEvent_iOS for InAppID_Cash3, still runs the handler and writes to gemText. The cleanest fix is to pair the subscription with an OnDestroy that unsubscribes. I prefer that over null checks inside UpdatePlayerCurrency, because a check would still leave stale handlers piling up each time the screen is opened. The class already unsubscribes the GoogleIABManager events elsewhere, and OnDestroy fits the lifetime of the Start subscription. Other handlers the screen registers probably need the same look.

In the store test I destroy S.gameObject, step the host so destruction takes effect, clear gemText.text, fire another cash purchase, and assert the label stays empty. I also tighten the gold analytics check so it requires exactly one ":AddGold:BuyGold80:Success" design event. That catches duplicate handlers.